A bunker or park with no index records in the report has a null index list, so asking it for an index value fails instead of returning 0 the way an unknown index does. Such elements should answer index queries like any other.

The `Bu` constructor that reads from a `BinaryReader` sets up the value points and `EventLineList`, but it never creates `IndexList`. The list probably gets assigned only when index records for that element turn up later in the load. An element without such records keeps a null `IndexList`, and the current test even asserts that null. Any index lookup on it, such as `GetValue`, would then probably dereference null. I'd rather create an empty `IndexList` in the constructor than add null checks to every consumer. I still need to check that the code filling index lists doesn't assign only when the list is null. While I'm in the constructor, I'll also replace `Sort(ValueByTime.Compare)`. `List.Sort` is unstable, so points sharing a time can come out reordered. A stable order by `Time` keeps them in recorded order, and the time lookups still stop early.

Separately, the report files are only read, so they should be opened with `FileAccess.Read` rather than the default read/write access. The test for bunker 2 should stop expecting a null `IndexList`. Instead it should pin down that `GetValue(50, 0)` returns 0, the same result as for an unknown index.